The lookups that pick a support-interval column for a horizontal support still use the old name of the straight-run horizontal type. The enumeration's member for that case probably now has a name that matches the corresponding list-index columns, so these references no longer match it. Mapping has to behave exactly as before. Straight runs go to the horizontal column, edges to the edge column, and anything else to the branch column, for both antiseismic and standard supports. The project needs to build again and interval lookups for horizontal supports must keep returning the same values.

Two places in this file map a support's type, direction, horizontal type and purpose type to a `SupportIntervalItem.ListIndex` value. One assigns to `column` and the other returns directly, but they use the same logic. For a horizontal antiseismic support, the straight case gives `AntiseismicHorizontal`, `Edge` gives `AntiseismicEdge`, and everything else gives `AntiseismicBranch`. A vertical antiseismic support is split by `SupportPurposeType.Empty` into `AntiseismicVerticalEmpty` or `AntiseismicVerticalFull`. The standard branch mirrors this with `StandardHorizontal`, `StandardEdge` and `StandardBranch`, and a single `StandardVertical`.

The straight case is compared against `SupportHorizontalType.Straight`. The enumeration member for that case is probably being called `Horizontal`, which lines it up with the `...Horizontal` list-index names. Every comparison against `Straight` then stops compiling. The sibling file is changing at the same time: `Xml.XmlElement` and `Xml.XmlNode` there become fully qualified `System.Xml` names. That is probably because a bare `Xml` prefix no longer resolves cleanly inside `ValleLia.Tools`. I want to confirm the cause of that, but it does not touch the logic here.

I'm only changing the four comparisons to use `SupportHorizontalType.Horizontal`, with no other change to the mapping. There are two alternatives. I could keep `Straight` as a second enum name with the same value, but that would leave two spellings for one case and invite drift. I could also pull the duplicated ternaries in these two methods into one shared helper. That would be tidier, but it is a refactor that isn't needed for this change, and it could alter behaviour if I merged the two methods carelessly.

The fall-through deserves attention. Any value that is neither `Horizontal` nor `Edge` lands in the branch column, which the comment above the first mapping states explicitly. So if the rename left a stale value somewhere, it would quietly map to the branch column instead of failing. That same comment still says "Straight" and should probably be reworded so it doesn't describe a name that no longer exists. I also need to check how `horizontalType` values get into the program. If the parameter file or any stored data names the type by string, existing files that say "Straight" would stop parsing or would fall into the branch case. If the numeric values of the enum members moved, persisted integers would shift meaning. Either of those needs a look before I'm done.

Beyond this file, I'll search the project for every remaining `SupportHorizontalType.Straight` reference. That includes UI code that lists or displays the horizontal types, and any resource text tied to the old name. The `System.Xml` qualification in the sibling file may also be needed anywhere else that writes `Xml.` as a prefix in the same namespace.

A test should run both mapping methods across every combination of antiseismic and standard support, horizontal and vertical direction, `Horizontal`, `Edge` and one other horizontal type, and both purpose types. It should assert the exact `ListIndex` each time. It also needs to show that the two methods agree with each other, that the vertical results are unaffected, and that an unlisted horizontal type still yields the branch column. If the type is parsed from the parameter file, a round-trip test on a sample element would catch naming mismatches there.